Withdrawals to bank accounts whose number begins with a zero arrive at the server with that zero missing, so the payout targets the wrong account. The account number a user types into the withdrawal form should be sent exactly as entered, leading zeros included.

In Tarik_Uang_Controller the withdrawal form fills the account_number field with long.Parse(nomorRekeningString).ToString(). Parsing to a number and printing it back drops any leading zeros, so "0123456789" goes out as "123456789". An account number is an identifier, not a quantity, so it should stay a string end to end. The fix is to pass nomorRekeningString directly. I keep long.Parse for the amount field, because that one really is numeric. Dropping the parse also means non-digit input no longer makes long.Parse throw at this spot. Whether the input field or the server checks that the entry is all digits still needs a look.

The dashboard test's Withdraw helper uses 1234567890, which parses and prints back unchanged and so cannot catch this. I'll switch it to 0123456789. After the successful withdrawal, the test should check under a lock that the latest "[withdraw]" entry in S.Log ends with "to BCA 0123456789", so the zero is shown to reach the stub server.